Several spots in this menu and HUD code use bare numbers whose meaning is unclear. The message and HUD-message paragraph formats pass alignment flags as 26 and 58, and the softkey-label helper switches on positions 15 and 17, with its doc comment also saying "position 17". Readers cannot tell which alignment or which softkey is meant without digging elsewhere, and the values can silently drift from their real definitions. The call sites and the comment should say what they mean in words. Layout and softkey placement must stay exactly as they are today.

Today `format_message` is built with alignment 26, `format_hud_message` with 58, and `createSoftkeyLabel` switches on 15 (which shares its body with `default`) and 17. The 15 case puts the label bottom-left with a "*" prefix, and 17 puts it bottom-right with "#". Both prefixes apply only when `LABEL_SOFTKEYS` is on. Nothing is broken at runtime. The cost is readability, and the risk is that these numbers drift from the values they stand for. The same cleanup is under way in related code: the highscore agent maps 17, 15, 35 and 42 to `Movie.COMMAND_RIGHT`, `COMMAND_LEFT`, `KEY_POUND` and `KEY_STAR`, and it expresses 32, 33 and 34 as OR-ed `ParagraphFormat` flags.

I'll write each alignment as an OR of `ParagraphFormat` flags. For 26 that is `HALIGN_CENTER | VALIGN_MIDDLE | TEXTALIGN_BOTTOM`, and for 58 it is the same but with `TEXTALIGN_MIDDLE`. This keeps the intent readable: both are centred horizontally and vertically and differ only in text alignment. It is also consistent with the other files, which is better than adding private constants here. For the softkeys I'll use `Movie.COMMAND_LEFT` and `Movie.COMMAND_RIGHT`, and I'll reword the doc comment to name `COMMAND_RIGHT` rather than 17.

There are two edge cases. First, C# case labels need compile-time constants, so the `Movie` members have to be `const` and not merely `static readonly`. I need to confirm this. Second, the `default` fall-in must stay attached to the left case so that unknown positions still go bottom-left. The whole change is only correct if the flags OR to exactly 26 and 58 and the commands equal 15 and 17. The highscore agent's swap of `EXE_KEYCODE = 17` for `COMMAND_RIGHT` and `EXIT_KEYCODE = 15` for `COMMAND_LEFT` agrees with those command values. A test should assert both flag combinations and both command values numerically. It should also check that positions 15, 17 and some other value still produce bottom-left, bottom-right and bottom-left labels with the right prefix.